When the player is standing where the first room gets built while a floor is generated, that room probably counts as touched too early. Entering it later may then spawn no enemies and leave its doors open. Dead-end rooms and the boss room probably also fail to shut their single door on entry. Any room should stay empty until the player actually enters it, then fill and close all its doors, so the player cannot walk out of a fight.

My guess is that room entry is driven by the player overlapping a room's trigger. If the player is already inside the generation start area while the floor is built, the first room may register that contact during generation. It then either marks itself as done or misses the real entry. Separately, the door closing seems to work for ordinary combat rooms, but probably not for dead ends or the boss room, which have just one door under the room's door holder, child 5. The fix should make activation depend on a real entry once the floor is built, not on a touch during generation. Closing the doors should then go through the same path for every room kind, rather than adding special cases per room type.

The test starts a game, puts the player at Play.Generator.GenerationStart, and waits until Floor is 1. It checks that the first room's enemy holder, Kids(first, 2, 3), is still empty. After Enter, that holder must have children and every door Animator must have "Close" set. Entering the dead end must close its one door. In the existing boss test, I also assert that the boss room's single door closes.